When a new pipe-tagging session runs on a view that earlier sessions have already tagged, a tag's starting position can land right on top of a START placed by one of those earlier sessions. This happens because the session's set of candidate positions is built without knowing about them. The current adjustment only swaps a start whose candidate carries a conflict note, and that note does not reflect earlier sessions' STARTs. Starting positions should avoid earlier sessions' STARTs, using the pipe's full saved set of candidates, so a fresh session no longer collides with work that is already laid out.

Today `AdaptarSessaoD466Tubo` walks the queue and looks at the chosen candidate `it.Esc.leque[it.Esc.idx]`. If its `nota` is non-zero, it moves `idx` to the first candidate in the same session fan with `nota == 0`. The session fan is built without the STARTs left by earlier sessions, so `nota` knows nothing about them. A start sitting on an old START has `nota == 0` and is left where it is. The `_d466LequeTubo` count it logs is never actually used for the choice.

I will use earlier sessions' STARTs as the real obstacle set instead. I pull `TagsPlanejadas.DaVistaSempre(vid, MotorPlanejadasTubo())` and keep entries whose `Motor` ends in "~start". I skip the one equal to `MotorPlanejadasTubo() + "~start"`, because those are this session's own starts and shouldn't push each other around. For each kept entry I get its box from `TagsPlanejadas.Obstaculos(pl.Forma, …)`. A candidate collides when its AABB, its centre `u,v` plus or minus `aabbHU`/`aabbHV`, overlaps a box with strict inequalities. Edges that only touch do not count as a collision.

A replacement can't come from the session fan, because that fan is exactly what lacks the information. It has to come from the pipe's saved full fan in `_d466LequeTubo`, looked up by `IdTuboF(it.Pipe)`. I take the first non-null candidate there that doesn't collide. The candidate is not at any index in the session fan, so I append it and point both `idx` and `idxPartida` at the new last index, which keeps later cycling anchored on it. The `Plano` in `it.Start` also has to carry the choice: `Sym`, `UTag`/`VTag`, `TagW`/`TagH`, the head offsets, the AABB halves and `ForcarLeader`. Otherwise the plan would still draw the old position.

Several cases leave the start untouched. These are items with no `Start`, an invalid index, a start that doesn't collide, no saved fan for the pipe, or a saved fan with nothing free. In those cases the behaviour simply falls back to leaving things as they are. The log line now reports the number of earlier STARTs and the swaps made. At the top of the preparation method I call `AbrirPulsoTubo()` and `RegistrarRepresentantesDaMedidaTubo(paraTagear)` before the loop. I still need to check that the saved fans and the planned STARTs this relies on are populated by that point. The D-376 change elsewhere, which checks a head by its projection onto the pipe axis, is separate but ships alongside.

A test should cover several cases. It needs a view with a START planned by an earlier session and a new session whose start overlaps it. That start should move to the first non-colliding candidate in the saved fan, with `idxPartida` equal to the last index and the `Plano` fields matching that candidate. A start that overlaps only this session's own "~start" entry must not move. A start that only touches an old box edge must not move. A pipe whose saved fan offers nothing free must keep its original start.